The test methods in JobTests all carry a JobNN_ number prefix, such as Job01_ or Job18_, that copies each job's place in the game's job list. That numbering is fragile. If a job is added, removed or reordered, every later test has to be renamed to keep the numbers true. The number also adds noise to test runner output and says nothing about behaviour. I want each test named only by what it checks. The file should still say that the tests follow the order the jobs are listed in. No test logic should change.

Today each fact in JobTests is named with a two-digit job index followed by a behavioural description. Examples are Job01_SplashBlinksThenOpensTheMenu and Job18_CheckWritesTheLayoutToSaveTxt. The class comment says there is one test per job, "numbered as they are listed". The ordering lives both in the comment and in the method names, and the names are the brittle part. Inserting a job between 09 and 10 would mean renumbering nine methods just to keep the sequence honest. That is churn in diffs and in history for no behavioural reason.

The descriptive part of each name already says exactly what the test checks, and it stands alone. ALevelLoadsOneObjectAtATimeThenTheCameraTours needs no "09" to be understood. So the fix is simply to drop the JobNN_ prefix from all eighteen methods and keep the rest of each identifier character for character.

Xunit runs facts regardless of name, so this doesn't affect discovery. It is also not a reliable way to order execution. The prefix probably only shaped how runners sort the output, and sorting alphabetically by description is acceptable. I considered keeping the numbers and just documenting the renumbering rule. That keeps the fragility, so I'm not doing it.

The order still carries meaning, because the tests sit in the file in the same sequence as the job list. So I'll keep the class comment and reword it to "in the order they are listed". That way the correspondence is preserved by source position instead of by the names.

Edge cases to check. After stripping, no two names may collide. They are all distinct descriptions, so they won't. None of the remaining names may start with a digit, which would be an invalid C# identifier. All of them start with a letter, such as ALevel..., ABreakable... and ATeleport.... Nothing outside the class refers to these methods by name as far as I expect. Still, any CI filter or script that selects tests by a "Job" prefix would stop matching. That needs a look, and I'll adjust it if it exists.

No test bodies change. The Play helper calls, the waits and the assertions stay exactly as they are. The only verification needed is that the suite still compiles and that all eighteen facts are still discovered and pass, with the same results as before under their new names.